Device and device-group validation fails with an InvalidCastException when the object does not also implement IDeviceConfiguration, even though the check only needs the name. Validation should work for any IDevice or IDeviceGroup and report problems through its normal validation messages.

Today ValidateDevice and ValidateDeviceGroup read the name by casting to IDeviceConfiguration. A comment even warns that every device must implement that interface. For a device or group that does not, the cast throws an InvalidCastException before any ValidationException is raised, so callers get a crash instead of "device not found" or "group taken". ValidateDeviceGroup has the same cast twice: once in the empty-name check and once when formatting DeviceGroupTakenMessage. The same cast-to-read-Name pattern appears around the plugins with IDeviceType, so this is part of a wider cleanup.

The fix is to read Name straight off IDevice and IDeviceGroup. I still need to confirm those interfaces expose Name. I'm not switching to an `as` cast with a null fallback, because that would make a valid device without IDeviceConfiguration look nameless and wrongly fail with DeviceNotFoundMessage. Tests should cover three cases: a device implementing only IDevice with an empty name gets ValidationException with DeviceNotFoundMessage, a properly named one passes, and a taken group name appears in the formatted message.